The routine that builds a custom project for each particularisation code (cases such as 103, 104/105 and 111) does not handle what `nuevoItem` gives back correctly. It stores that result straight into the Boolean flag `vale`. Judging by the other fixes in the project, this likely fails to compile, or converts badly, under strict typing. I want `vale` to mean simply "the item was created" at every place a project item or view is added. The project should build cleanly, and no case should change which items end up in the project.

Every branch of the Select Case on nnn that adds a view finishes the same way. It assembles a view, adds layers with `AddCapa`, and then calls `eseProyecto.nuevoItem(...)` with the view and a name taken from `cnxExterna.ext_Nombre` or a fixed label. The result goes into `vale`. The same happens once before the Select Case for the "Proyecto personalizado" item. `nuevoItem` probably returns the created item, a reference that is Nothing on failure, rather than a Boolean. Assigning that directly to `vale` is therefore an implicit conversion from an object to Boolean. Under strict typing that will not compile, and without it the conversion can throw at run time. It fits with the other build fixes going in alongside this one, such as qualifying `TipoGrafico` and `pintaTexto` and making `miCapaExt` optional in `AddCapa`.

I could change `nuevoItem` to return Boolean instead. But other callers probably use the returned item, and that needs a look before touching the signature. A cast such as CBool does not express the intent for a reference either. Comparing the result with `IsNot Nothing` at each of the five call sites says exactly what `vale` should mean, success of creation, and leaves `nuevoItem` alone.

The behaviour must stay the same otherwise. The initial item is still created before nnn is checked, so an unknown nnn still leaves it in the project while the function returns False, as the comment says. `DocumentoActivo` is still set to 1, and `vista = Nothing` still follows each view add. A test should run each supported nnn and check that `vale` is True and the named view exists in the project. It should also check that an unknown nnn returns False with the "Proyecto personalizado" item still present.